In freestyle forming, whether the player "knows" an item is decided by a fixed rule: enough answers with a high enough share right, read through a static last-created knowledge instance. This ignores the level's adaptation. The decision should come from what the freestyle forming level template hands its adaptation.

Today FreeStyleItemKnownChecker.IsItemKnown returns false for a null or empty string. It returns false if any letter in the text fails CurrentPlayerKnowledge.IsItemKnown, and true otherwise, so non-letters are skipped. That static call works only through the last-created instance and PlayerHandler.CurrentPlayer. Knows treats a letter as known when it has at least MIN_ANSWERS answers and at least KNOWN_SHARE of them right. The threshold and the global lookup are built into the knowledge store, which should only record answers. I am cutting Knows, the static IsItemKnown and both constants, so CurrentPlayerKnowledge keeps only the recording side. The checker becomes a plain class that the level template gives to its adaptation.

Keeping a static query with tunable constants would still tie the game to one global rule and one instance, so I am not doing that. Every caller of the checker's IsItemKnown, and any override of it, needs a look, because the method goes away. Tests that assert the letter-by-letter rule or the threshold probably need rewriting. A test should check that the level template hands a checker to its adaptation. The unused quest completion text also goes.